Three reader loops in the SQLite persistence code use a throwaway local named `tmp` for the nullable RealisationOfBarrierSolution column before assigning it to the entry. The name says nothing about what it holds, so a reader has to trace back to the column lookup to see what is being null-checked and converted. I want these locals to have descriptive names that match the column they read. This is a readability cleanup only. Loading behaviour must not change, and NULL must still leave the property at its default.

In each of the three loading loops, the code reads reader["RealisationOfBarrierSolution"] into a local called `tmp`. It compares that to DBNull.Value and only then calls Convert.ToInt32 to set entry.RealisationOfBarrierSolution. As the comment in the first loop says, this keeps a NULL from failing in Convert.ToInt32 and leaves the property at its default. The logic is correct. The problem is only that `tmp` is opaque, and the same opaque name shows up in three places. I will rename it to `realisationOfBarrierSolution` in all three loops so the name matches the column and the property it feeds.

I could pull the null-check-and-convert into a shared helper, since it is the same three lines repeated. That would be a structural refactor, though, and would touch more than a naming cleanup needs to. The other columns in these object initialisers, such as LastRelevantChange, use an inline ternary on DBNull.Value, so a helper would also sit oddly next to them. A plain rename keeps the change small and easy to review. Because each local is declared inside its own loop body, the new name should not clash with anything in the enclosing method. I still need to confirm that no parameter or field in those methods already uses the same identifier.

No other code depends on these locals, so nothing else needs to change. Existing tests that load entries should keep passing unchanged. It would help to have tests pinning two cases: a NULL in RealisationOfBarrierSolution leaves the property at its default, and a non-NULL integer is carried through.